The property fields on the SIGEF table panel now use the sheet's own keys, such as "municipios", "nome_imovel" and "matricula". The panel still expects the older PascalCase names. As a result, the Municípios field no longer gets its tag (chip) control or its wider box, and fields land in the wrong lane of their grid. The panel should lay out every property field correctly under the sheet's keys, with Municípios shown as its tag control.

RebuildFields walks SigefSheet.PropertyFields and skips the entry whose key is "Municipios". It places each other field in lane 1 if fgW contains its key, and builds the input through InputFor. InputFor gives the tag control from BuildMunicipios only when the key equals "Municipios". ComboWidth gives that key 320, and the chip border asks ComboWidth("Municipios") for its width. All of these are ordinal string compares. With the sheet key now "municipios", the skip filter never matches, and InputFor falls through to an ordinary text box or list. The same happens in the other places, so the field also loses its width. The fgW set holds names like "CpfCnpj" and "Situacao", which probably no longer match anything, so every field drops into lane 0.

I'll drop the filter and let the municipios entry go through the loop. That places it with the other fields and uses InputFor's existing branch, with no special insertion. The comment needs to say so. InputFor, ComboWidth and the MunicipiosBox width must all switch to "municipios" together, or the chip box falls back to the default width. fgW gets the sheet keys that belong on the right. The other ComboWidth keys ("Estado", "Matricula", "NumeroEndereco") and the Confrontante prefix filter may have the same casing mismatch and still need a look. A test should build the panel and check three things: municipios yields the MunicipiosBox control at width 320, it appears exactly once, and the listed fgW keys end up in lane 1.